When the archive checkbox on a supplier is toggled and the supplier has entries in the supplier article master, the follow-up questions about archiving related catalog and master articles can leave stale answers from an earlier toggle. Checking, then unchecking and declining can still archive or unarchive articles on save. Each toggle's answers should reflect only that toggle.

Today, when cbArchiv changes and the supplier has rows in lieferantenartikelstamm, the handler asks whether to also archive the related catalog articles and the master articles. A Yes sets beimSpeichernAuchLieferantenartikelstammArchivieren or beimSpeichernAuchStammartikelArchivieren to 1 (or -1 when unarchiving), but a No sets nothing. So the flags keep whatever an earlier toggle left. The existing comment already describes the effect: check, answer Yes, uncheck, decline, and 1 stays, so saving archives articles the user just declined to touch.

The simplest fix is to clear both flags to 0 at the start of that block, before either question, so a No means 0. I prefer this to adding explicit else branches for each question because one reset covers both questions and both checkbox directions. If the supplier has no article rows, the flags stay untouched, as the leading comment says, and I don't change that. The stale comment inside the block needs rewriting. A test should toggle on with Yes, toggle off with No, and check that both flags are 0.